The map scene scripts use names that hide what the values are. In `MapSkeepController`, the randomly picked level sits in a field called `tmp`. The loops over `levelsList` call each dictionary entry `key`, so the code reads `key.Key` and `key.Value`. The voice helper keeps the clip length in `l`, and `MapController` has the same helper with the same `l`. Please give these values descriptive names so the level-picking and voice code is easier to read and review. Nothing about how the scenes behave should change.

In `MapSkeepController`, a random index is turned into a `Levels` value and stored in `tmp`. The code then walks `levelsList` to find that level. If the level is not yet done, it voices the level, activates its icon, marks and saves it as finished, sets `GameController.Instance.level` and returns true. `HasSomeUnDoneLevel` walks the same dictionary. Both loops call the `KeyValuePair` `key`, which makes `key.Key == tmp` hard to follow. The voice helper releases the VOICE group, keeps `sound.length` in `l`, plays the phrase and returns `l`. `MapController` has a near-identical helper with the same `l`, so I will rename both to keep them in step.

The new names are `chosenLevel` for the field, `entry` for the loop variable, and `length` for the clip duration. The loop that searches for one key could become a direct dictionary lookup. I am not doing that here, because it changes control flow, and this pass should be a pure rename that is trivial to review. `tmp` has no access modifier, so it is private to the class. I still need to search the whole class for every other use of it, not just the block I am looking at. Leaving one behind would only break the compile, but I want every site covered.

Behaviour should be identical. A check should confirm that the project compiles, that offering a level still voices it, highlights its icon, records it as finished and sets the current level, and that `HasSomeUnDoneLevel` still reports correctly once every level is marked. The voice helpers in both controllers should still return the clip length, or 0 when the sound is missing or already playing.